Error logging in the U-disk data import and export code still goes through the old system log writer, while the rest of the project is moving to the shared logging service in the configuration layer. Parsing and export failures should be recorded through that same service, so errors from every module end up in one place under one configuration.

In this U-disk file, two failure paths call SysLogServer.WriteLog with the error flag set to true. The first is the branch taken when resolving a data file fails. It reports the file path, the table description, the encoding (falling back to System.Text.Encoding.Default when none is given) and the text from PullSDkErrorInfos.GetInfo. The second is in export, when bufferLength comes back negative. That path logs the file, the description and the error text, then returns bufferLength. Other modules, such as the device option setters and the user list DAL, are switching to LogServer.Log from OBMEVAN.ConfigManager, so leaving this file on the old writer would split where errors go.

The swap is one for one. I keep the message strings, the format arguments and the true flag exactly as they are, and the negative-length return stays as it is. This file probably needs a using for OBMEVAN.ConfigManager unless it already has one. That, and whether SysLogServer still has other callers here, both need a look. A test should force a negative export length and confirm that the ExportUDataError message reaches LogServer and that the same negative value is returned.